The revision-number check mapping between the CTK's ECheckType and the schema's checkRevisionNumber enum still uses the old member name GEQ. The regenerated schema types now name that member EQ_OR_G, so the code no longer builds. The mapping needs to build again and keep "greater or equal" meaning the same thing.

This file converts revision checks in both directions. When it writes an identity, ECheckType.GEQ becomes checkRevisionNumber.GEQ. When it reads one back, a switch maps checkRevisionNumber.GEQ to ECheckType.GEQ, and a third mapping from ECheckType to checkRevisionNumber does the same. The generated schema classes have been renamed all over; other places are moving to PhysicalLayers.EBusCable, slaveState.PreOp and port.B. The "equal or greater" member of checkRevisionNumber is now EQ_OR_G, so all three references to GEQ fail to compile.

I only swap the enum member in those three places. The CTK's own ECheckType.GEQ keeps its name so callers stay untouched, and the EQ case and the others stay as they are. A round-trip test would pin this down: GEQ written into an identity comes back as GEQ, and the ECheckType-to-schema conversion yields EQ_OR_G.